The quality-check main window comes up with its ribbon, map work area, error-list panel and check-result panel, but nothing behind them works. Clicking a menu button does nothing, the map area stays empty, and the check tasks saved in the task directory are never loaded. The class comment says the menu events are bound by MainFormGenerator, but nothing does that yet. Opening the window should load the saved tasks, select the first one if any exist, show the map preview and task UI, and make every ribbon button run its command.

Today the FrmMain constructor builds the ribbon with one BarButtonItem per menu item and stores each in _buttons by a string key. It creates the two dock panels and fills the form with _pnlMain. After that it stops: no runtime initialisation, no task loading, no generator. So the buttons have no handlers and the panels stay empty. The generator already takes the database, the main panel, both dock panels, a check-error type, a task container and the task list, so the form only has to build these and hand them over.

At the end of the constructor I'll prepare the runtime: SystemPathUtility.EnsureSysDirectorys, MetadataFileParserConfigInitCls.Init, and ApplicationUtility.InitObject in RuntimeMode. These must run before tasks are read, because the task directory and parsers depend on them. Then FileCheckTaskOper(string.Empty).GetAllTasks() reads the saved tasks. I wrap them in a CheckTaskContainer with a name and creation time, and set CurrentTask to the first task only when the list is not empty, so an empty directory still opens cleanly with no current task. I build the MainFormGenerator with AppRoot.DB and enumCheckErrorType.AutoCheck, answer its GetMainFormEvent with this form, and call InitMapPreviewControl(true, null) and InitTaskUI. I keep the generator in a field so it lives as long as the form.

For the buttons I plan to treat each _buttons key as the name of a generator method that takes the button, and call it by reflection. I could write out each binding by hand instead, but the keys already name the commands, and reflection keeps the menu definition and the wiring in one place. The risk is that a key with no matching method makes GetMethod return null, which throws when the form is built. A test should check that every key maps to a public MainFormGenerator method taking one BarButtonItem. It should also check that the form constructs with an empty task directory, leaving CurrentTask unset.